MainForm has a few spots of needless noise. One line uses a redundant `this.` qualifier. The WebView2 settings setup copies the settings into a throwaway local just to append to the user agent. One string assignment has superfluous parentheses. These should be tidied so the code reads cleanly, and runtime behaviour must stay exactly the same.

This is a pure readability cleanup. The sizing code sets `this.MinimumSize` while the line just above the comment before it sets `Size` unqualified, so I drop the `this.` to match. In the WebView2 setup, the code pulls `cw.Settings` into a local `s` only to append " TalroRel/" plus `Program.AppVersion` to `UserAgent`. The lines right after that go through `cw.Settings` directly anyway. A compound `+=` on `cw.Settings.UserAgent` expresses "append to the default agent" in one line, matches the surrounding style, and keeps the existing comment accurate.

The navigation handler wraps `cw.Source ?? ""` in parentheses that do nothing, so I remove them. Every change has to be semantically identical. `+=` on a property reads the getter and then sets it, exactly as the explicit form does. The null-coalescing default is also unchanged. Nothing else needs touching. An existing check that the user agent ends with the app version suffix, if there is one, should still pass.